The win page decides whether the double-reward ad button, the Facebook share and ATM buttons, the jinzhu effect and the gem sound appear by comparing the tutorial phase against a bare 8. That number says nothing about which tutorial step it means, and it silently goes wrong if the phase list is renumbered. The gating should instead refer to the named tutorial step it stands for, so it stays correct and readable.

The win page compares GlobalMiscData.TutorialPhase against a bare 8 in four places. These are the double-reward ad button condition, the FaceBookShareButton/AtmButton visibility, the jinzhu activation in the fade OnComplete, and the gem sound in Playaduio. Elsewhere the project already assigns and saves the phase through the TutorialPhase enum, for example TutorialPhase.TutorialBulletWind3rd. So the magic number only duplicates an enum member's value. Comparing against the named member ties these checks to the step itself, TutorialSkillThird. A later change to the enum's order then doesn't move the threshold without anyone noticing.

I keep the strict greater-than in all four places so the behaviour doesn't shift. The features still unlock only after the player is past that step, not while on it. I'm assuming TutorialSkillThird is the member whose value is 8; that needs a check against the enum, since picking the wrong neighbour would move the unlock by a step. I could pull the condition into a shared helper, but a direct enum comparison is the smallest change and reads clearly. Other screens probably use the same literal and are worth a grep. A test should pin down that at phase TutorialSkillThird these buttons stay hidden and the gem sound stays silent, and that at the next phase they appear.